The PC camera's underwater effect cannot yet follow area waters. Calling AddListener on it throws "not implemented", so fog and caustics stay fixed at whatever level was set first. When the camera enters a lake or pond, the effect should take that water's level and fog setting. When the camera leaves, it should go back to the ocean's level and fog. Without this, underwater visuals are wrong inside area waters.

Right now the underwater-effect component sets its static Instance in Awake, and AddListener just throws. The area water manager now raises _CameraIntoAreaWaterEvent with the AreaWater the camera entered. It raises _CameraOutAreaWaterEvent when the camera leaves a water it was in. So the effect only has to subscribe to both. On entry it copies areaWater.WaterLevel into WaterLevel and isWaterPostEffect into isEnableFog. On exit it reads the ocean from CetoWaterMannager.Instance.oceanInstance and copies its level and isEnableFog. I take oceanInstance rather than waterInstance because the manager repoints waterInstance at the entered area water. Only oceanInstance reliably means the ocean.

Calling AddListener twice must not double-subscribe. So it first unsubscribes the handlers, which is harmless for C# events when nothing is attached, and then subscribes. OnDestroy also unsubscribes so a destroyed component isn't called back, and it clears Instance only if Instance still points at this one. The exit handler must tolerate a missing water manager or a not-yet-created ocean. In that case it leaves the current values alone. RemoveListener assumes AreaWaterManager._Instance exists; if it can be null at destroy time, that probably still needs a look. A test should check that entering sets the area water's level and fog and that leaving restores the ocean's. It should also check that calling AddListener twice fires each handler only once.